The sample-table and fragment code is hard to read because of its local names. Variables are called tmp, tmp_tse, EntryBuffer or CurrentTimeToSampleEntry. The time-to-sample lookup talks about "chunks" when it means runs of samples that share a delta. A local called Offset sits beside a field of the same name that means something else. One writer parameter carries its own type's name. I want these names to say what the values are, so the lookups can be reviewed and maintained. Parsing, writing and lookup results must not change at all.

In the stts box class the constructor reads an entry count and then, in a loop, builds TimeToSampleEntry objects. Each one adds to TotalSampleCount and TotalDuration and is appended to TimeToSampleEntries. WriteBox writes the count and then each entry's SampleCount and SampleDelta. GetSample walks the entries and accumulates SampleCount and Dts into a TimeToSamplePoint. When it overshoots the requested sample number, it backs off and fills in Offset and Duration. GetSampleNumberByTime walks the entries, adding up time until the running total reaches the requested offset, and then works out how many samples into that entry it lands. The logic is fine. The problem is that the names get in the way of checking it.

The worst case is GetSampleNumberByTime. It uses currentChunkTimeOffset, totalChunkCount and a long distance-from-offset name. In a time-to-sample table an entry is a run of samples with one delta, not a chunk. "Chunk" already means something else in this codebase: the writer that feeds stsc and stco. So I rename these to runDuration, samplesBefore, timeBefore, timeLeftInRun and samplesIntoRun, and I change the comment to say "run". In GetSample, the local Offset is really the number of samples past the target. It sits right beside point.Offset, which is computed as SampleCount minus that value, so calling it surplus removes the clash. The point itself becomes point, and each table entry becomes entry.

I am keeping this to renames only. The code invites restructuring in a few places. The constructor declares and constructs an entry before the loop and then constructs a new one each iteration. runDuration is declared outside the foreach although it is only used inside it. I leave both shapes alone so the change reads as a pure rename, with nothing for a reviewer to check for behaviour. The same goes for the comment about the 64-bit size check and the note that a sample number past the last run returns the table totals with Duration 0. Both stay as they are.

The same naming cleanup applies elsewhere. In the track-reference WriteBox the loop variable over TrackIDs becomes trackID. In the trun constructor, EntryBuffer becomes entry. In the chunk writer, FlushIfFull and WriteChunk take a parameter named MP4StreamWriter, which shadows the type name. Both parameters become writer, matching the name the flush method just above them already uses. Renaming a parameter has no effect on callers that pass it by position. I still need to check for named-argument calls, which would break. Any other files in the same sweep need the same kind of check.

For edge cases I mainly need to confirm that no rename collides. In the stts constructor, entry is a single method-scope local reused inside the loop, and nothing else is declared with that name. In WriteBox, GetSample and GetSampleNumberByTime, entry is local to each method, so they don't interfere. The arithmetic is unchanged character for character apart from the identifiers, including the UInt64 casts on SampleCount and SampleDelta. A zero SampleDelta would still divide by zero in GetSampleNumberByTime exactly as before. That is not something this rename addresses.

Existing tests should keep passing unchanged, and that is what I am relying on. If they are thin, I would add a few focused tests. One would round-trip an stts box through read and WriteBox. Another would call GetSample with sample numbers inside the first run, exactly on a run boundary, and past the last run, checking Dts, Offset, Duration and Index. A third would call GetSampleNumberByTime at zero, at a run boundary and in the middle of a run. A chunk-writing test that checks the stco offset and the stsz sizes would cover the renamed writer parameter.